When a player exchanges a one-time prize in the capsule shop, such as the sword, the receive screen comes up. Its Done button brings the shop back. The shop then shows the lineup it held before the exchange, so the prize still looks available instead of showing the count the server now has. Players see a stale shop and may try the exchange again. When the shop reopens after an exchange, it should show the server's current lineup, with the exchanged prize's count at 0. A test should cover this as a player goes through it.

When the capsule shop manager starts, it takes m_exchange_prizes from the cached GetExchangeShopLineupItem singleton. It calls GetExchangeShopInfo to ask the server only when that array is null or empty, or when serverDataReloadManager.IsNeedReload(CAPSULE_SHOP) returns true. Otherwise it builds the rows from the cache. An exchange is made from that same shop a moment earlier. So when the receive screen's Done brings the shop back, the array is full and the shop is within its reload time. The shop keeps the old rows, and the sword still shows as exchangeable.

The existing test only covered the other case. It backdated capsule_shop_get_data by a day and checked that the lineup was fetched again. It never went through the path a player actually takes. I can't fix this with confidence until I know what IsNeedReload really answers. The way the shop uses it looks inverted for the return trip: the fetch is skipped exactly when the data was loaded a moment ago. I'll read ServerDataReloadManager before changing anything. If the check's sense is backwards, I'll negate it at this call site in CapsuleShopManager. I won't add a special case for the exchange. The null or empty lineup still fetches whatever IsNeedReload says, so the first visit is unchanged.

The code suggests another approach: clear the cached lineup, or reset capsule_shop_get_data, after ExchangePrize succeeds. That fixes only the one route I know about. It also spreads cache handling into the exchange popup and the receive screen. Fixing the condition the shop already uses keeps the decision in one place. The cost is that the old day-old test stops describing the intended behaviour, so I'm replacing it instead of keeping both.

The new test should follow the whole player flow. First it receives present 1011. The sword is already held, so it turns into the capsule the prize costs. Then it builds the CapsuleShop prefab: the grid and the row it copies, the confirmation popup, and the item and weapon icons with their rarity and label children. It changes the scene to CapsuleShop and waits for row 2. It taps that row's exchange, confirms in PopupCapsuleShopConfirmation, and waits for ExchangePrize to finish. It brings up the receive screen with the Weapon_1012 figure and presses Done. It lets the blinder reach Blind, calls OnCloseEnd, and waits for a new scene root whose row 2 exists. Finally it asserts that the row's m_exchange_count label reads "0". That checks what the player sees, not a field on the singleton.

This needs helpers from other test classes. The present-receiving steps move into an internal MenuJobsTests.ReceivePresent that the follow-up test also uses. MenuJobsTests.Opened waits for a popup to reach OPEN_DONE. FollowUpJobsTests.Fill and ReceiveScreen become internal so the shop test can reuse them. Fill currently walks base types until it reaches exactly MonoBehaviour. I'll change it to walk only while the type is a subclass of MonoBehaviour. That way the walk ends properly for any component chain I hand it, including the icon types.

Some edge cases need care. The blinder closes on an animation, so the test waits for the Blind state instead of assuming a frame count. The "shop again" wait checks that sceneRootObject differs from the first root. Without that, the old screen's row 2 would satisfy the wait before the reload has happened. The row index matters: row 2 is the one-time sword prize, and the assertion depends on that entry in the lineup.